The user-list page in the RecHD600 property editor still sets its panel, title and page background colours through the old admin-console `MainApp`. Sibling pages in the same editor use a shared `MainApp` that lives under the `PropEditor` namespace. As long as these references disagree, the pages do not all resolve to the same colour source, and the project is exposed to build errors or mismatched colours. Every page, this one included, should take `SettingColor`, `TitleColor` and `BaseColor` from that one shared `MainApp`, so the editor builds and looks consistent.

In `InitializeComponent`, `panelSetUsr.BackColor` is set to `global::Lorvolin.Bus.AdminConsole.MainApp.SettingColor`. `labelSetUsr.BackColor` takes `TitleColor` and the page's own `BackColor` takes `BaseColor`, both from the same class. Sibling designer files in the RecHD600 namespace are being moved from `PropEditor.RecHD600.MainApp` to `PropEditor.MainApp`. The colour constants therefore probably belong in one `MainApp` under `Lorvolin.Bus.AdminConsole.PropEditor`. This page still points at the admin-console root, so it needs to follow the others or it drifts out of step.

I keep the fully qualified `global::` form and only insert the `PropEditor` segment. I do not switch to a bare `MainApp` resolved through a using directive. There may be more than one `MainApp` reachable from this namespace, and the explicit path rules out any ambiguity. It also keeps the lines in the shape the WinForms designer writes, so the designer re-serialises them cleanly. I'm also adding a using for `Lorvolin.Bus.AdminConsole.PropEditor.RecND400`, probably because something in this file needs a type from there. I still need to check that it does not bring in a clashing name next to the `KeyRec` alias. The colour references are fully qualified, so they cannot be affected.

Other pages under RecHD600 and the other editors likely carry the same stale references. I need to search the project for any remaining `AdminConsole.MainApp.` or `RecHD600.MainApp.` uses. I also need to confirm that the old `MainApp` is gone or no longer holds these members. A check should cover three things: the project builds, `PageRecUsrUser` opens in the designer, and its panel, title label and background take the `SettingColor`, `TitleColor` and `BaseColor` of the shared `MainApp`.